Finding the nearest entry in a sorted sequence of doubles or DateTimes means writing Statistics.GetClosestIndex(values, target) every time. I'd like to call it fluently on the sequence itself, as values.GetClosestIndex(target), so lookup code reads naturally alongside LINQ.

Statistics is a plain public class full of static helpers, including two GetClosestIndex overloads. One takes IEnumerable<double> and the other IEnumerable<DateTime>, and each returns the index of the value nearest the target, or -1 if nothing is found. Making them extension methods needs two things. The first parameter of each gets the this modifier. The class also has to become static, because C# only permits extension methods in a non-generic static class. I don't want a separate extensions class that forwards to these methods. That would duplicate the overloads for no gain, since the class already holds only static members. The overloads stay distinct because their receiver types differ.

The risk is code elsewhere that instantiates or derives from Statistics. Marking it static would break that, so I still need to search for new Statistics() and subclasses. Existing static calls keep compiling unchanged. A test should check that both call forms give the same index, including -1 for an empty sequence.